In the accounts report, the local variable holding the amount already paid on each account is spelled "payed", which is a misspelling of "paid". The code should use the correct English word so it reads clearly to maintainers. The generated report XML, including its column names, must stay exactly the same.

The loop over the accounts returned by GetAccounts for the selected covenantee computes `sum` and a local `payed` from PaymentsSum. That local then feeds two places: the "payed" column and the debt calculation `sum - payed`. The only problem is the misspelled identifier, so I'll rename the local to `paid` at its declaration and at both uses.

The "payed" string passed to CreateColumn is also misspelled, but it is an XML element name that the report templates or stylesheets probably match on. Renaming it would silently break rendering, so I'm leaving that literal alone and changing only the C# identifier. Because the variable is local, nothing outside this method refers to it. Output is unchanged. A check comparing the generated XML for a known set of accounts should confirm that the "payed" and "debt" columns still carry the same N2-formatted values.